The folder conversion tests launch the built command-line tool in more than one place, and each test repeats the same process-launch setup: the dotnet host, the tool's DLL name, the working directory and redirected output. Adding another end-to-end test means copying that block again, and any change to how the tool is started has to be made in every copy. I want the tests to share one way of launching the tool so new process-based tests stay short and consistent.

Today two tests build their own ProcessStartInfo inline. CtrlCStopsTheStartAfterTheFileItIsOn and the trailing-slash test both run "dotnet" with "JavaToPython.Cli.dll" followed by the arguments, set WorkingDirectory to AppContext.BaseDirectory and turn on RedirectStandardOutput, then call Process.Start. The only difference between them is the argument string: one passes the source and target separated by a space, the other adds a slash after the source. That makes the duplication purely mechanical.

I'll pull this into a private static helper inside the test class. It takes the argument string and returns the started Process. Callers keep their using declaration, so disposal stays where it is now, and each test still reads output and waits on the process in its own way. One reads lines until it sees the "  file number: 1" marker, the other reads to the end and then checks WaitForExit and the exit code. I considered having the helper take source and target separately, but the trailing-slash test needs to control the exact text of the first argument, so a single raw argument string is the simpler and more honest signature. I'm also not folding the waiting or exit-code checks into the helper, since the two tests handle the process differently after it starts.

Behavior should not change. The same command line, working directory and redirection are produced, so the existing assertions already cover it and no new test is needed. I should check for other spots in the project that start the CLI the same way, because they could probably use the helper too.